The read and write user-data wrappers leak their unmanaged buffer whenever something throws after it has been allocated. The catch block records the message and returns the exception code, but the native memory is never released. Repeated failures in a long-running process keep leaking. The wanted outcome is that every exit path, including exceptions, releases that buffer exactly once.

In both wrappers the normal path allocates DataNative, calls into the DLL, then calls Marshal.FreeHGlobal. If anything throws after the allocation and before that free, the catch only sets JALBELIX_ERROR_CODE_EXCEPTION_STRING and JALBELIX_ERR_EXCEP, so the allocation is lost. Examples are the copy into or out of the buffer and the DLL call itself. I will free DataNative in each catch. The write path declares DataNative without a value, so I initialise it to IntPtr.Zero. That satisfies definite assignment, and it makes the catch harmless when the throw happens before allocation, because FreeHGlobal on a zero pointer does nothing. I still need to check that the read path's DataNative starts at IntPtr.Zero too.

I could move the free into a finally block and drop the frees inside the try. But the try bodies have early returns, such as the null-pointer code for a short or null array. Adding a catch-side free is the smaller edit and matches the related AN2K and rotation-buffer fixes. The risk is a double free if something throws after the in-try free has already run. I have to confirm that nothing that can throw follows those frees, or clear DataNative to zero right after freeing it. A test should force a failure after allocation, for example a copy that throws, and assert the error code and message. It should then show that repeated calls do not grow native memory.